The Roach chase code uses a local named `position2` for the flattened point the roach turns toward. The name says nothing about its purpose, which makes the movement logic harder to read. It should get a descriptive name, and behaviour must not change at all.

When the player is in view, or `timeAlert` is still above zero, and the roach isn't hiding, `Update` copies `target.position` into a local called `position2`. It then overwrites that local's y with the roach's own height so the body only turns around y, passes it to `LookAt`, plays the "Walk" animation and translates forward by `moveSpeed * Time.deltaTime`. The only problem is the name. `position2` reads like a leftover counter and hides that this is the point the roach faces. I'll call it `lookPoint`. That matches the existing comment, which already calls it "the look point".

This is a pure rename of a method-local variable, so nothing outside the method can reference it. The same kind of cleanup is happening in the grenade, handgun, UV scroller and police scripts. I could also inline the flattening into a `new Vector3(...)` expression, but keeping the mutate-then-look form is closer to the current code and keeps the comment in place. No test is needed beyond confirming the roach still turns flat and walks toward the target as before.